The block library parser silently drops the last pattern in the file unless another "=" line follows it, so a library ending in a normal row loses its final block. Every pattern should load, whether or not the file ends with "=" or a trailing newline.

Today StringCreator splits the library text on '\n'. A line starting with "=" opens a new pattern, and each following line becomes a row of the current list. The list is only pushed onto lib when the next "=" arrives, probably inside that "=" branch. So when the text ends, the last pattern is never added. For "=\na\nb\n=\nc", lib ends up holding only [a, b]. The fix is to treat the end of the text as a close: after the loop, add dualStringBlock if it is non-null and non-empty.

The non-empty check matters. It means a file that ends with a closing "=" does not add an empty pattern, because that "=" presumably starts a fresh, empty list. The trailing newline also needs care. Splitting "...c\n" yields a final empty string, which would become a bogus "" row in the last pattern. Trimming trailing '\n' characters before splitting avoids that. It only strips '\n', so '\r' endings are not handled here. Lines before the first "=" still throw on the null list, and I leave that as it is. The existing test's expectation changes. "=\na\nb\n=\nc\n" must now produce [[a, b], [c]], which covers both the trailing newline and the unclosed final pattern.